The test for the program's start builds a cashier and puts a card on the reader that it never needs, and it leaves both forms returned by `Program.Start` undisposed. Those forms can linger into later tests. The test should check only what the start returns and who it signs in, and clean up after itself.

Right now the start test opens a `Cashier`, puts card 1000000000100 on the reader, and calls `Program.Start` twice. It checks that it gets `CardManage` with no arguments and `ActiveCard` with "ActiveCard", plus the signed-in `USER_LOGIN_ID` and `PRODUCT_STORE_ID`. Neither returned form is ever disposed. `ActiveCard` carries a `timer1`, so a leftover instance may keep running into other tests. The forms are never shown, so the card read and the modal handling the cashier gives are probably irrelevant here.

I'll drop the cashier and the card and wrap each returned form in its own `using`. The login checks move between the two blocks. `UserLoginModel` holds them as statics, so disposing `CardManage` first should not touch them, though that is worth confirming. The test then pins down three things: the default start gives `CardManage`, the sign-in from the settings is C001/S001, and the "ActiveCard" argument gives `ActiveCard`.

The pay-dialog test duplicates the opening and method-click steps that `ActiveCardTests` already has. I'll make `Open` and `ClickMethod` internal and reuse them there. Nothing seems to chain on the value `Cashier.On` returns, so it can return void.